The border-painting code in the tab control's paint handler is cluttered with `(int)` casts on every coordinate passed to `DrawLine`. This happens for every caption alignment: top, bottom, and both left/right branches, including right-to-left. The values already appear to be integers, so the casts add noise and make the gap-under-the-selected-caption arithmetic harder to read and review. I want this drawing code cleaned up so the coordinates read plainly. The rendered border and caption gap must look exactly as they do today in every alignment and in both reading directions.

The paint handler draws the page border as separate lines, switching on the caption alignment. For `TabAlignment.Top` and `TabAlignment.Bottom` it draws three full edges. The fourth edge is split around the selected caption, so the tab looks joined to its page, or drawn whole when `SelectedTabPage.CaptionDrawRectangle` equals `Rectangle.Empty`. The two side alignments do the same on a vertical edge. Which edge gets the gap depends on `RightToLeft` combined with `PTabCaptionStyle.CaptionAlignment`. The bottom and the "left-side" branches mirror the caption coordinates, for example `boxBorder.Left + boxBorder.Right - CaptionDrawRectangle.Right` and `boxBorder.Top + boxBorder.Bottom - CaptionDrawRectangle.Right`, because those captions were laid out in a rotated frame.

Most operands in those calls are wrapped in `(int)`. `CaptionDrawRectangle` is compared against `Rectangle.Empty`, so it is an integer `Rectangle`, and casting its `Left` or `Bottom` does nothing. Some expressions already mix cast and uncast terms, such as `(int)boxBorder.Right - SelectedTabPage.CaptionDrawRectangle.Left`. That suggests `boxBorder` is also an integer rectangle, though I still need to confirm its declared type before dropping its casts. The casts are noise, and they obscure the mirroring formulas, which are the only interesting part of this block.

I will remove the casts rather than, say, pulling the coordinates into local variables or rewriting the block around a helper. The line structure and the mirroring comments already document the layout well. Restructuring would enlarge the change and risk altering which segments are drawn. Keeping every call otherwise identical makes review a matter of checking that only casts disappeared. The same cleanup is happening elsewhere in the library: a radius helper drops casts around integer divisions, and the radio button's theme calls stop casting `XPControlParts.RADIO_BUTTON`. So this fits a broader pass rather than being a one-off.

The one real hazard is overload selection. `Graphics.DrawLine` has both integer and float overloads. If `boxBorder` turned out to be a `RectangleF`, removing the casts would silently switch to the float overload and stop truncating coordinates. That could shift lines by a fraction of a pixel and change antialiased output. So the type check on `boxBorder` is a precondition, not a formality. If it is a `Rectangle`, every argument stays `int`, the same overload is chosen, and the sums and differences in the mirrored expressions are computed in integer arithmetic exactly as before. There are no overflow or rounding differences, because no conversion was actually happening.

Nothing outside this method needs to change for this file. The `TabAlignment.Top`, `Bottom` and both side branches should all be handled in one pass, so no stray casts remain and no branch reads differently from its siblings. Comments and control flow stay as they are, including the `Rectangle.Empty` checks that choose between the split edge and the full edge.

A test should pin down that the output is pixel-identical. I would render the control at a fixed size and compare bitmaps for caption alignment top, bottom, left and right. The left and right cases should run with `RightToLeft` both `No` and `Yes`, since those combinations pick different branches. Each case should cover both a selected page whose `CaptionDrawRectangle` is populated and one where it is empty. The gap positions in the mirrored bottom and side cases deserve particular attention, because those formulas are where a mistyped edit would show up.